The test that covers a new player's tutorial in the lobby only checks that the first tutorial point is up and waiting on the "ReadyAlly" step. It never shows that the player's own taps move the tutorial on. The test should prove this: tapping the adventure button on the first point moves the tutorial to the battle's step. The skip path should still end it and let the lobby go on. Without this, a tutorial that stalls on its first point would pass unnoticed.

Right now NewPlayersTutorialHoldsTheLobbyUntilSkipped runs 30 frames and checks that the Lobby is in State.TUTORIAL. It then asserts that tutorial point "1" is current with its step code "ReadyAlly", and after that it checks btnSkip and the skip flow. That only pins where the tutorial starts. Nothing tests that input reaches it and moves it forward. I now expect the first point to frame the adventure button. So I want the test to do what a player does: find BottomMenu/btnSelectWorld and send it OnClick. Then it should assert that the current step code has become "ActiveSkill".

I'm sending OnClick to the real button and not calling into UITutorial directly. That way the test covers the whole path from a tap to the step change. I check the step right after the click with no extra frames run, so the step has to change on that same message. If it turns out to need a frame, I'll need to look again. The skip part stays as it is. That covers btnSkip being active after the advance, then saving the last tutorial point, then the lobby going on. I'll update the comments to describe the tap-driven step.